The series can only take a pair item where both values are field strengths, yet in practice the data comes as a field strength plus a logarithmic level. Those items need to go straight into the series, with each value converted to the series' X and Y units. A stale, unused `using` should also go.

Today the `Add` overload takes a `FieldStrengthFieldStrengthItem`. It reads `Magnitude1` in `XUnit` and `Magnitude2` in `YUnit`, then calls the two-value `Add`. Its doc comment says only that Magnitude2 becomes the log Y unit. What I actually need to feed in is a field strength paired with a log-magnitude level. So I'm changing the parameter type to `FieldStrengthLogMagnitudeItem` and keeping the body as it is, because both `Magnitude1` and `Magnitude2` must still support `GetValueInUnit` for the X and Y units. I also need to check that this item type exposes those members with matching unit types.

Existing callers that pass the old pair type will stop compiling, so I have to find them and update them. I'll rewrite the summary to say that each value is converted into the X and Y units. The `Elvadex.Common.Maths` import looks unused here, as in several sibling files, so I'm dropping it. A test should add one item and assert that both stored values are in the series units.